The object type's `Trans` and `ToType` methods run the wrong logic. Both are bound to the conversion closure's bodies instead of the ones meant for this type. Calling either method on an object type should give that type's own translation and type result. Otherwise, code that depends on these answers for objects misbehaves.

In `ObjectTypeConstructor`, the initializer first swaps the nil in `TypeKeyword` for the `DollarBoolean` result. It then defines `Trans` as `ConversionClosure(1, env, globals)`. `RegisterInstanceMethods` applies `Myself`, defines `TostringName` with `BindingClosure2(3, …)`, and returns the definition of `ToType` as `ConversionClosure(0, env, globals)`. The integer probably selects which body the closure runs. So these two methods dispatch into the conversion closure's branches 1 and 0, which most likely belong to another construct. That is the miswiring.

I plan to keep the indices and move both bindings to `OperandTypeClosure`. I won't renumber or edit `ConversionClosure`, because other callers probably rely on its branches as they are. I still need to confirm that `OperandTypeClosure` has bodies 0 and 1 with the arity these methods expect. The same kind of miswiring is being fixed in a sibling constructor, along with the shift-left rendering that prints " >> " instead of " << ". A test should call `ToType` and `Trans` on an object instance, check their results, and confirm `TypeKeyword` still yields the boolean type rather than nil.